While the console harness waits for the next command, the game stands still. No frames run and the network heartbeat stops, so the server link probably drops if someone pauses to think. Between commands the game should keep running at real speed, as it would on a phone. A paused app should still run nothing. Piped input should be read at once, as it is now.

The command loop in Program calls Console.ReadLine directly, which blocks the thread that drives EngineLoop. While a person reads the snapshot and types, time freezes for the game, and NetMgr's heartbeat never gets a chance to send. I want reading to happen off the main thread. I will start a Task for ReadLine, wait on it in 100 ms slices, and run three EngineLoop.Frame calls per slice unless `paused` is set, which I take to be about 30 frames a second. If the line is already there, as with piped input, the first Wait returns true and no frames run. If QuitRequested becomes true while waiting, I return null so the loop ends, and I drop the unfinished read rather than wait on it.

NetMgr also has to change. Its Now reads Time.realtimeSinceStartup, and that probably does not advance as real time in this harness, so I will back it with a Stopwatch instead. A test should check three things: frames, and so heartbeats, keep running during idle input; a paused state runs no frames; and a quit request during the wait ends the loop.